The text-to-points conversion form has no test coverage for its main path: picking node objects such as small circles and giving each new point the elevation read from the nearest text label within a maximum distance. It is needed to pin down that each node becomes a numbered point at the right coordinates and elevation. It also needs to check that the "delete" options remove the source nodes and the text that was used, so this behaviour cannot regress silently.

Right now the point-form tests cover other conversions, and I can see one that asserts no "SHOT" block references remain. Nothing exercises PntConvText, which turns surveyed drawings into points: each node entity gets a point, and its elevation is parsed from a nearby DBText. I want a scenario that shows how the form picks text by distance. I set up two circles at (10,10) and (50,50) and put a text near each, "101.25" at (11,11) and "99.5" at (51,48). Both labels lie inside a MaxDis of 5 of their own circle, and far from the other one. That means each node should pick up its own elevation and not its neighbour's.

I drive the dialog through HostTest.WhileShown the same way the other form tests do. I tick OthNod, TxtEl1 and TxtDel, set MaxDis, and answer "ALL" to the selection prompt raised by GeoSel. Then I accept. The assertions should pin down four things. No messages are emitted. The point rows come out exactly as "1,10,10,101.25," and "2,50,50,99.5,", in order and with empty descriptions. No circles remain. The "99.5" text is gone. I check deletion against a specific string rather than asserting the drawing holds no DBText at all. This is probably because the converter or the drawing template may legitimately leave other text, so it is worth a look whether all texts should vanish. If the form's control names differ from OthNod, TxtEl1 or TxtDel, they need exposing.